The skip button on video cutscenes does not end the cutscene when clicked. A player can tap the scene to reveal the button, but clicking it does nothing, so the only way to skip a video early is pressing Escape. That leaves touch and mouse users sitting through the whole video. Clicking the skip button while it is visible should end the cutscene right away and move on to the next location, just as Escape does. The cutscene tests should exercise the click path as well as the key path.

The test fixture now builds "ButtonSkip" as a plain node with a CanvasGroup and hands that to cutScene.SkipButtonCG. Nothing links the button to the cutscene, so a click on it has no effect. The video test covers the fade behaviour: alpha starts at 0, a click on "CutScene" reveals the button, and after 0.2s with no input it is neither interactable nor blocking raycasts. It then only checks skipping through Input.PressKey(KeyCode.Escape). In the fixture the missing piece is an actual Button on the skip node whose onClick calls the cutscene's skip routine. I plan to make CutSceneBase.Skip a public method usable as a listener and have Escape go through the same path. The real prefabs or scene wiring probably need the same hookup, which I still need to check.

In the test, a button that has faded out must not swallow a click. So I click "CutScene" again to bring the button back, then click "ButtonSkip". After that, Location_02 and UI must be loaded, Transition gone, and CutScene_1_2 unloaded, all within the 600 frames the Escape case already uses. The 10-second check from a timestamp taken when the cutscene starts proves this is a real skip and not the video ending on its own.

After that I replay CutScene_1_2 and keep the Escape check, so both paths stay covered. The `shown` variable moves up and gets reassigned before the CutScene_2_3 run, whose 19–22 second window for a full play does not change.